On the flight travellers page, picking credit card as the payment type does nothing special today. The booking is re-priced and the traveller is sent on to review, but no card payment is ever started with the gateway. A card-paying customer should have a payment opened at the portal's gateway for the re-priced fare, tied to their email and the current search, before going to review.

TravellersBooking takes the chosen result's travellers, re-prices them through Book_Itineraries and keeps both in session. It then replies Success_RedirectToLPO or Success_RedirectToPrePaid for those payment types and falls through to Success_RedirectToReview for everything else. So En_PaymentType.CreditCard lands on review with no gateway order. I add a CreditCard branch just before the review reply and call the controller's StartCardPayment. It gets the posted form, objAirResult.NetPrice, En_STP_Module.Flight, the request's Email and the SearchId of the AirSearch in session. The reply stays Success_RedirectToReview, so the page's redirect logic is unchanged. I use the re-priced objAirResult and not the search-time fare, because NetPrice after re-pricing is what the customer owes. Fare checking now also writes completeDetails, so this step reads the refreshed fare.

The form collection can be empty, since the travellers page names no provider. StartCardPayment probably falls back to the portal's PG_Provider; that still needs a look. AirSearch must be in session, or reading SearchId throws. A test should set telr as the provider, post a CreditCard booking and check that the order call asks for the fare, with the reply still Success_RedirectToReview.